When the message form writes an outgoing message file into the server's ServerMsgList folder, a failure partway through the write leaves the file open. That can leave a locked or half-written message file behind. The file should always be closed, whether the write succeeds or fails.

Right now the send path opens a StreamWriter on a new GUID-named .sisenmsg file and writes five lines: "True", the sender id, the recipient from labUsertext.ToolTip, "False", and the text. It only calls Dispose after the last write. Any exception before that skips the Dispose. The most likely one is Session["SelnoRexUserId"] being null once the session has expired, but an I/O error would do the same. Control then jumps to the catch, and the handle stays open until the finalizer runs. Whatever picks files up from ServerMsgList, probably a server plug-in, may meet a locked or truncated file in the meantime.

I'll wrap the writer in a using block. It does the same job as try/finally with less noise. Building the whole text first and writing it in one call would also work, but it changes more than needed. The file name, line order and UTF-8 encoding all stay the same. The sibling send-file page has the identical pattern and needs the same treatment. A test should check that the five lines are written in order and that the file can be read or deleted right after sending.